The SwissDT26_6 language file, along with several sibling language files, carries a pile of using directives for namespaces it never touches. The clutter hides real dependencies and couples the file to unrelated namespaces. Trim the imports down to what the code actually uses, with no change in behaviour.

The file's header imports Obnotec.TISIS.EventLogger, CommonObjects and its ObnotecInterface sub-namespace, ExtendedOption, both OffsetLoader.Data namespaces and PostProcessorFunctionsChecker. Those directives probably survived refactors after their users were moved or deleted. The plan is to keep System.Linq, the WPF System.Windows and System.Windows.Threading, Singletons, Cycles, Data, Functions and SyntaxAnalyzer.Data, and drop the rest. Removing a directive that a type still relies on shows up as a compile error, so the compiler verifies the result. A directive that is unused but also ambiguous could silently change which type an extension method or simple name resolves to, so each dropped one still needs a check for that.

The same cleanup runs across the other language files. In a few of them, trimming exposes real naming issues. One file has to alias the Functions.TMCISOLanguageBase namespace because the TMCISOLanguageBase class hides it, and another needs a helper call in its parameter switch. This file needs neither. There is no new behaviour to test. A clean build plus the existing analyzer tests for SwissDT26_6 should show that parsing results are unchanged.